Shooting an enemy in the head currently awards the +10 headshot coin bonus and shows the "HEADSHOT +10Z" popup even when the enemy is hidden and not yet started, or already dead. Only hits that actually register on a live enemy should give the bonus and popup.

Right now, after a head hit, the code reads the enemy's coin value and then checks only whether eReaction is CRITICAL. Any other result spawns the CRITICAL text object, sets it to "HEADSHOT +10Z" in cyan, and probably grants the bonus along with it. The damage call returns NONE when the enemy is hidden and not yet started, or already dead. Because NONE is not CRITICAL, those hits still get the bonus. Shooting a corpse's head again, or shooting an enemy that hasn't appeared yet, earns free coins.

The smallest fix is to add NONE to the exclusions in that same condition and update the comment to match, so the CRITICAL branch further down keeps handling its own case. I still need to confirm that the enemy script really returns NONE in those two states. I also need to check whether iCoin or other rewards later in this block need the same guard.

A test should pin down two things. A head hit on a dead or not-started enemy gives no popup and no coin change. A normal head hit still gives +10.